Importing purchase orders through the wizard gets two things wrong. When a file maps a line VAT code but has no VAT value column, each line's tax should come from that code's rate: for example 20 % for T1 and 5 % for T5. The order header should then carry the total of the line taxes. Today the VAT on these lines is not worked out this way. Separately, in the Z variant with "replace PO" ticked, re-importing a file that carries an existing PO number should replace that order's lines and totals. Today it does not cleanly replace them.

The existing purchase order test runs both the standard and the Z variant. It saves a nine-column layout covering supplier, grouping, product, quantity, unit price, description, date, units and nominal code. It imports orders PO-A and PO-B, reads the order number from the first posted row, and checks only ACCOUNT_REF and NET_AMOUNT on the POPRecord. Nothing in the test looks at tax. So the import can post the right net of 107.50 while the VAT is wrong or missing, and the test still passes. When a mapping supplies a VAT code column without a VAT value, the tax has to be derived from the code. The import code probably needs a look to see whether it actually resolves the rate from the tax code per line.

I want to pin this down by adding a tenth mapped column, TxtIFLineVATCode, and giving the two PO-A lines different codes, T1 and T5. A single code would let a header-level calculation pass by accident. With mixed codes, the first line is 10 × 7.25 = 72.50 at 20 %, giving 14.50. The second is 5 × 7.00 = 35.00 at 5 %, giving 1.75. The header TAX_AMOUNT must then be 16.25. Checking only the header is not enough, because a wrong split between the lines could still sum to the right total. So I also assert the per-line TAX_AMOUNT values in order. The nominal-code error case gets the extra column too, so its rows still line up with the header. The expected error message and row/column positions stay the same.

To read the lines, I add a small helper next to the existing Record function. It goes through InSage, creates a POPRecord, finds it by ORDER_NUMBER, and walks order.Link() with MoveFirst and MoveNext. It formats each value to "0.00" so that decimal precision from Sage does not break string comparisons. I take the field name as a parameter, so the same helper can check net or tax on the lines.

The second need is the Z variant's replace behaviour. I add a separate test rather than folding it into the shared one, because ChkReplacePO only matters for Z and needs a TxtIFPONo column. The first import posts two lines against PO 701 and I do not assert on it. The second import posts a single line of 4 × 7.00 under the same number. The result must report "Order  701 Posted", with the spacing exactly as the import writes it. The order must then hold NET_AMOUNT 28.00 and TAX_AMOUNT 5.60, with exactly one line at 28.00. That line has no VAT code column, so the 20 % comes from whatever default the import applies; that default probably deserves a look.

The edge case this catches is appending instead of replacing. If the old lines survived, the net would be 21.75 + 28.00 and there would be three lines. A test on the header alone might miss a recalculation bug where the header is overwritten but the lines are not. That is why the line-level assertion is the important one here.

The production changes needed to satisfy these tests are probably in the purchase order import path: looking up a tax rate from the line's code when no VAT value is mapped, and on replace clearing the existing order's lines before writing. Both tests reset form.bZtech in Finally, so the variant flag does not leak into other tests.